When an existing saved GSTR6 return is loaded, its cash balance rows are taken from the form's current data source instead of from the saved copy. This can fail when the data source is null, or it can carry over the wrong rows. The saved return's own cash balance details should be carried forward.

When the code holds a saved `gstr6`, it checks `gstr6.CashBalDetails?.Count > 0` and then builds a fresh `ObservableCollection` on `txnResp.RespObj.CashBalDetails`. The loop, though, runs over `DataSource?.CashBalDetails`. If `DataSource` or its `CashBalDetails` is null, the null-conditional returns null and `foreach` throws. Even when it does not throw, the rows copied come from whatever the data source currently holds, not from the saved return the condition just checked. The existing comment already names this mismatch.

The fix is to loop over `gstr6.CashBalDetails` itself. That collection is known to be non-null and non-empty inside the branch, so the condition and the source finally agree. Each item still has `Gstr6Id` reset to 0 before it is added, so the behaviour for new records stays the same. I'll rewrite the comment to match.

One thing I'm not sure about: the saved items are reused as objects, not cloned. Resetting their `Gstr6Id` changes the saved copy's objects too, which may need checking later.

A test should cover two cases. First, a saved copy with cash rows and a null `DataSource` should not throw, and the result should hold the saved rows with ids of 0. Second, when `DataSource` holds different rows, the saved rows should be the ones that come through.